When a ParameterFields collection wraps an IParameters source, parts of it still act only on the empty local list. Data binding, which reads items through the non-generic IList indexer, gets the wrong items. Name lookups never find an existing field, so Merge adds duplicates where it should replace. Both should behave the same whether the collection holds its own fields or wraps another set, so that bound controls show the real parameters and merging a field with a matching name and report (ignoring case) updates it in place.

The collection works in two modes. When m_Parameters is null it stores fields in the underlying ArrayList. Otherwise it forwards to the wrapped IParameters. The typed indexer already picks the right store. But ArrayList's own object indexer, which IList consumers such as data binding call, still reads only the base list. The name lookup near line 530 (probably FindIndexOf) loops over base.Count and base[Index] on purpose, and its comment says it serves only the local path. Merge then writes base[indx]. So on a wrapping list a match is never found, and Merge always falls through to Add, which forwards to the wrapped parameters and so appends a duplicate.

I can't override ArrayList's indexer next to the typed one. So I'll re-declare IList on the class and implement IList.this[int] explicitly. That way an IList reference dispatches to my version, which branches on m_Parameters for get and set. In the wrapping case the setter has to cast m_Parameters to IList. I should confirm that every IParameters implementation really is an IList, or the cast will throw. The lookup loop should go through Count and the typed this[Index]. I need to check that Count reports the wrapped count in wrapping mode, which it probably does if it is overridden the way the indexer is. Merge's in-place replacement should go through ((IList)this)[indx], so it reaches whichever store is active. The comments that describe the old local-only behaviour need to be rewritten as well.

Tests should cover both modes. Reading through an IList reference should return the wrapped items. A lookup by name and subreport name, case-insensitive, should find a wrapped field. Merging a field whose name already exists in a wrapped list should replace it without changing the count, and in the local mode merging should still replace or append as before.